In the constructor that orients an object toward a desired facing location, the local offset vector is named as if it always points to the player. The target can be any location, so the name misleads readers. Rename it so it describes a generic target, with no change in behaviour.

The constructor chains to the model-and-position overload. It then subtracts vPosition from desiredFacingLocation to get an offset, and passes that offset by reference, together with vFront, to ComputePitch and ComputeYaw. The results go into Quaternion.CreateFromYawPitchRoll along with rollRadians. The offset is called v3ToPlayer, but nothing in this constructor ties desiredFacingLocation to the player. The name probably dates from an earlier use where the player was the only target. Anyone reading it now could wrongly think the constructor only works for player-facing objects.

I'll rename it to v3ToTarget. It is a local, so no other code depends on it and the arithmetic and call order stay as they are. The same clean-up of misleading names is going on elsewhere, for example targetVelocity becoming leadDirection and newGalaxyTexture becoming newBackgroundTexture, so this fits with those. No test should change. A check that the pitch and yaw match the same inputs would be enough to confirm that behaviour is unchanged.